The tween setup in the pyramid bonus, and in similar bonus and GUI scripts, creates a tween property as a named local and uses it only once, to add it to the config. That adds clutter. The setup code should read more compactly, with no change in behavior.

In PyramidBonus two places build a Go tween config this way. The pyramid move creates a PositionTweenProperty for a relative local move of -93 on y. The score count-up creates an IntTweenProperty on "displayedScoreProp" toward currentScore. Each property is stored in a local (movePositionProperty, scoreProperty), and that local is used only to pass it to addTweenProperty. The local names carry no meaning beyond the type name, so they are just noise. I'll construct the property inline in the addTweenProperty call and leave the arguments, ease types, durations and completion callbacks as they are.

I'm not pulling these into a shared helper that builds the tween. The configs differ in ease type, target and callbacks, and a helper would hide that for little gain. The same pattern shows up in CatBonus, FortuneCookies, Cookie and other bonus and GUI scripts, so I'll inline those the same way for consistency. Behavior should not change. Checking it manually is enough: the pyramid still drops one layer and the score still counts up to currentScore.